The card-suit bitmap loading and saving code carries needless temporaries. There is a loop variable that only feeds a dictionary insert, a local named `Stream` that shadows the framework type, and a file stream kept only to be closed. The behaviour is fine. Tidy it alongside the same cleanup elsewhere in the project so it reads clearly and triggers fewer warnings.

In the bitmap setup, `tempImg` is declared outside the loop, assigned a new `BitmapImage`, and immediately added to `BmpDictionary`. It serves no other purpose, so I can pass `new BitmapImage()` straight to `Add`. When loading a suit image, the using-variable is called `Stream`, which shadows `System.IO.Stream` and reads badly. I'll rename it to `bmpStream` and leave the `SetSource` call otherwise as is. When creating a missing file, `FileStream` holds the result of `CreateFile` only to close it. That name also collides with a framework type, so I'll chain `.Close()` directly.

None of this changes behaviour. Every key still gets its own `BitmapImage` before any loading, so `GetBmp` still hits. The stream is still disposed by `using`, and the empty file is still created and closed when `FileExists` is false. Alternatives like wrapping the created stream in `using` would work too, but an immediate close is equally explicit. A test only needs to confirm that every suit key resolves and that a missing file gets created empty.